When a user's profile blocks are expanded into local time for a range, busy time stored in GMT that should cover the start of the local range is missing. This happens only east of GMT; a day with no work hours should show busy from 0 to 24, but it doesn't.

GetUserProfileBlocks builds a FreeBusyData whose range is start to stop. It fills it from ProfileBlocks.GetFreeBusyBlocksForRange(start, stop.AddDays(7)) and then shifts the stored GMT times into the local zone. The fetch window is widened only past stop, not before start. East of GMT, local midnight falls on the previous GMT day. So the blocks that cover the first hours of the local range begin before start and are never fetched. After conversion, the front of the day has a gap. West of GMT the shift goes the other way, which is why the trailing widening alone looked sufficient.

The fix is to widen the fetch symmetrically, start.AddDays(-7) to stop.AddDays(7). That matches the seven-day margin already used at the end. RangeStart and RangeStop still stay at start and stop, so the extra fetched blocks should only feed the conversion and not widen the result. That still needs checking in the clipping code further down. I'll also update the doc comment so it no longer says only stop is widened. A test with TZ=Asia/Tokyo should pin this down: a profile with no work hours over one day must give "0-24".